The date picker stays black after night mode is switched off, because it ignores the flag. Its focus and unfocus callbacks can also fire more than once after repeated set-up calls when an earlier call passed no handler.

Today SetNightMode paints the background black on the UI thread whatever the flag says. I want night to give black and day to give Color.Default. The existing early return for a bound background key should stay ahead of that, so it keeps priority.

In SetOnFocus, the detach of OnWkDatePickerFocused and OnWkDatePickerUnfocused only runs when the stored handler is non-null. If the first call passes null, the wrapper is attached but nothing is stored. The next call then skips the detach and subscribes a second time, so each focus event fires twice. A non-null guard on the stored handler cannot catch this, so I will drop the guard and always unsubscribe. Removing a delegate that was never subscribed is harmless in C#. The checkbox's SetOnFocus has the same guard and needs the same fix. Tests should check that calling with null and then with a real handler fires that handler exactly once per focus. They should also check that switching night off restores the default background.